When I preview a story from the story tool, it comes out wrong. The first body has no *honbun01 label, and if a body doesn't end with a newline, the next label is glued onto its last line and shows up as text. Each body should display cleanly, with its labels intact, so jumps land correctly.

Right now the scenario builder appends "*honbun01|\n" to scenarioText and then immediately overwrites it with `scenarioText = inputfield_honbun01.text`. So the first label never survives. The append also works against whatever the static field still holds from an earlier preview. Later on, "*honbun02|\n" and "*gouryu|\n" are appended straight after the body text. When a body like "Hello." has no trailing newline, the label ends up on the same line, so it shows as text and isn't a label the jumps can find. The fix is to assign the first label, which also resets the field, and then append the body. The later labels get a leading newline so they always start on a fresh line.

A body that already ends in a newline will now produce a blank line before the label. That is probably harmless, but it is worth confirming in a preview. CreateEventRoot_Scenario_Manager builds its text the same way and needs the same fix. The existing StartsWith assertions now have to expect "*honbun01|\n" first. A new test should preview two bodies and check that MainText shows "Hello." and then "Bye.", with no label text visible.